The compatibility shims are wider than the program needs. The high-DPI shim translates five awareness modes, but the app probably only ever asks for per-monitor V2. The header comment also no longer describes what the file holds: it leaves out the Mutex support that lets a second launch be detected under Mono. The shims should cover only what is actually used, and the header should match.

Right now `SetHighDpiMode` returns false on anything that isn't Win32NT. Otherwise it switches over `HighDpiMode` and maps SystemAware, PerMonitor, PerMonitorV2 and DpiUnawareGdiScaled to -2, -3, -4 and -5, with -1 as the fallback. The result goes to `SetProcessDpiAwarenessContext`, and an `EntryPointNotFoundException` becomes false. The enum exists only to feed that switch, and I expect the startup call passes `HighDpiMode.PerMonitorV2`. I still need to grep for other callers first. If that holds, four enum members and most of the switch arms are dead weight. I'll cut the enum down to `PerMonitorV2` and pass -4 directly, with a comment naming it DPI_AWARENESS_CONTEXT_PER_MONITOR_AWARE_V2 so the bare number can be read.

I'm keeping the `mode` parameter so the call site still compiles with its usual shape, even though the value no longer picks anything. The non-Windows early return and the catch for older Windows without the entry point stay exactly as they are. I'll also rewrite the header comment so it mentions the Mutex that a second launch can see under Mono, alongside the missing-member shims. A test should check that the call returns false on Unix, and that on Windows it requests -4 or returns false when the entry point is missing.